The 1094-B print screen only lists 1095-B recipients whose TaxYear is 2017. Forms saved for the year the software is configured for never show up in the to-print list. Moving a recipient back from the printed list also stamps TaxYear 2017 onto the row, which silently moves it into the wrong year. Both the listing and the undo should follow the software's current tax year, the way the 1094-C screen is being updated to, so the screen keeps working each filing season without a code edit.

Today the query that fills the top list box filters on IrsFormData1095B.TaxYear = 2017, IsPrinted = 1, the filer id and IsCorrected. SetPrinted1094B and SetNotPrinted1094B move a recipient between the two lists by rewriting TaxYear: rows with 94 go to the bottom list. SetNotPrinted1094B then writes the literal 2017 back. The literal was presumably right for one season and was never moved forward. Any 1095-B row saved under a later year is invisible here. An undo from the printed list would also rewrite a current row's year to 2017.

The fix is to use SoftwareTaxYear, which this class can already reach unqualified, in both places. The filter and the restored value then come from the same source and cannot drift apart. I could just bump the literal, but that repeats the problem next year. Dropping the TaxYear filter is not an option either, because TaxYear doubles as the printed/not-printed marker, so the top list still needs an exact year match. SoftwareTaxYear is probably numeric, so I concatenate it unquoted, the same way the literal sat in the SQL before. I should confirm its type so the generated text stays a plain number.

While I am in this query, the comment about isCorrected is wrong. It says the value is concatenated as the text True or False. The code actually concatenates -isCorrected, and for a VB Boolean that yields 1 or 0. I'll correct the comment and the summary docs that name 2017. The rule that a methodFiling other than Paper or E-File adds no IsEfile filter stays as it is.

The 1094-C screen has the same two hardcoded 2017 spots and needs the identical treatment, so the two forms behave alike. I should also search the project for other literal 2017 TaxYear values in the ACA print paths. I should not assume these two files are the only ones. One edge case stays unchanged: SetPrinted1094B still uses 94 as its marker. If SoftwareTaxYear could ever equal 94, the marker would collide with it, but that is not a realistic year value.

A test should insert a 1095-B row with TaxYear set to BaseVm.SoftwareTaxYear and IsPrinted = 1 for a filer, then check that it lands in the top list. It should then call SetPrinted1094B and confirm the row moves to the bottom list. Finally it should call SetNotPrinted1094B and check that TaxYear in the table equals SoftwareTaxYear again, not 2017, and that the row is back in the top list. The corrected flag should be covered too: a row with IsCorrected set must appear only when isCorrected is True.